Parsing a certificate's subject name into key/value pairs breaks in two cases. A component whose value contains '=' gets its value cut off at that character. A subject that repeats a key, such as two OU entries, makes the parsing throw. Both cases should parse: the full value should be kept, and a repeated key should not fail.

The method decodes Certificate.SubjectName with Reversed and UseNewLines, splits on Environment.NewLine, and builds a dictionary straight from the parts. For each part it splits on Equal with no limit, so element [1] is only the text between the first and second '='. A value containing '=' therefore comes back truncated. ToDictionary also throws on a duplicate key, and repeated RDNs like OU or DC are common in real subjects.

I'll limit the split to two pieces so everything after the first '=' stays in the value. I'll group by key and keep the first value. Joining the values would change the result's shape, and so would a lookup; keeping the first keeps the dictionary type callers already use. I'm not sure yet which occurrence counts as first, since the decode order is Reversed, so callers that read these keys still need a look.

One edge case remains: a line with no '=' (possibly a trailing empty line) still yields a one-element array and would fail on [1]. I'm leaving that behaviour unchanged here. Tests should cover a value containing '=', a repeated OU that no longer throws and returns its first value, and an ordinary subject that parses as before.